The Obtanor protocol-specific data object files carry a pile of using directives for namespaces they no longer reference (CoDIA metadata, rules, unit model, arithmetic, data transfer). This clutter hides real dependencies and couples the code to assemblies it doesn't need. Clean them out without changing behaviour.

This file in the PrireLin.Frameworks.DataObjects.ProtocolSpecific.Obtanor namespace imports CoDIA.MetaData.ChildSocket, CoDIA.MetaData.Person, CoDIA.MetaData.DataTransfer, and the Rules, UnitModel and Framework.Arithmetic namespaces. None of them are probably used by the types declared here. It still needs the Framework, BasicDataTypes, Infrastructure, DesignByContract, RulesAndDependencies, Filters and Obtanor services namespaces. The sibling Obtanor files and several communication and framework files carry the same kind of leftover imports, so I am pruning them together. In one FF container I also shorten a fully qualified base class name.

I prefer removing imports by hand to adding suppressions or leaving them in. Unused usings don't change binding, but they do keep reference lists looking wider than they are. The edge case is an extension method or attribute that resolves only through a removed namespace. Build errors would reveal that, so a clean compile of the project is the check, rather than a new unit test. Existing tests should pass unchanged.